Three problems in the prayer add/edit screen. If no category is picked, the post is saved with the placeholder "Select a category" as its label instead of "Others". If a day is picked and then deleted, the post still reminds on that day instead of any day. If the user leaves the app and comes back before posting, an attached photo can end up saved more than once. Each post should keep exactly what the user chose.

The label comes from `TVCategory.Text ?? "Others"`, but that TextView always holds text. With no choice made it shows the placeholder "Select a category", so the fallback never applies. I'll check for the placeholder string and map it to "Others". Checking for empty text would not help. The delete-day handler resets the text, colour and delete icons but leaves `PostToEdit.RemindEvery` at the chosen day. It needs to go back to -2, the unset marker that save already turns into -1. I still need to check that `PostToEdit` is never null when that handler runs.

For photos, the save loop walks `Images` and uploads every entry each time it runs. When the app goes home and comes back, save probably runs once for the draft and again on Post, so already-uploaded images get sent twice. I'll loop over a copy, since the list changes during the loop, and drop each image once `updateImages` reports success. That means `updateImages` must return a bool success result. Images that fail stay in the list and get retried. The test should cover one flow with no category, a day picked then deleted, and a photo kept over a trip home. It should then assert RemindEvery -1, label "Others" and exactly one media item.